Several methods in this project-task code use throwaway local names such as `filter2`, `query2`, `results2`, `condition2`, `tempt`, `t`, `o`, `l`, `s` and `tempnum`. They make it hard to tell which query fetches dependencies and which fetches tasks, which entity is being updated, and what a number stands for (for example, the lag in days). I want these locals renamed to names that say what they hold, so the dependency and scheduling logic is easier to read and maintain. Behaviour must stay exactly the same: the same queries, the same updates and the same date arithmetic.

Several methods here build CRM `QueryExpression`s against `obvaza_q_projecttaskdependency` and `obvaza_q_projecttask`. When a method needs a second query, the code just adds a "2" and ends up with `condition2`, `filter2`, `query2` and `results2`. Elsewhere there are single letters. `o` is the `createdon` ascending order, `l` is the lag read from `obvaza_lag`, and `s` is the string form of a `dependentTaskList` entry that gets compared to `crmTask.TaskId`. `t` and `tempt` are partial `obvaza_q_projecttask` objects passed to `Update`, and `tempnum` is the parsed content of the `lag` text box. None of these names tells the reader which entity or quantity is involved. That matters most in the date code, where `dt.AddDays(-l)` and `AddDays(tempnum)` are the actual scheduling rules.

The fix is only a rename, and each name should describe what the variable holds. Queries over the dependency entity become `dependencyCondition`, `dependencyFilter`, `dependencyQuery` and `dependencyResults`. The project-task query next to the existing `taskcondition` becomes `taskfilter` and `taskquery`, which matches that local's lowercase style. The update objects become `taskUpdate` for the per-task date write-back and `currentTask` for the `obvaza_numberofdepedencies` write. The others become `taskIdCondition`, `order`, `lag`, `lagDays` and `dependentTaskId`. In the method near the end, where `condition2` and `filter2` are the only condition and filter, plain `condition` and `filter` fit. I am deliberately not pulling the repeated query-building into a helper, even though the pattern repeats. Doing that would mix a structural change into what should be a behaviour-neutral cleanup, and it would make review harder.

The real risk is name collisions, because C# does not let a local share a name with another local in an enclosing or overlapping scope. I need to check three places. First, in the method that renames `l` to `lag`, I must confirm the method never touches the `lag` text-box control. Otherwise the new local would shadow it, and `lag.Text` would stop compiling or silently mean something else. In the methods using `lagDays`, the control `lag` stays in use, which is exactly why the local cannot also be called `lag`. Second, in the method that gains `condition` and `filter`, I need to confirm no other local of those names exists elsewhere in the method body. Third, the method that gets `dependencyCondition` must not already declare a variable with that name.

Beyond the identifiers, nothing else should change. Attribute names, operators, the `ProjectId` and `ProjectTaskId` values, entity names, the `createdon` ordering, `AllColumns`, and the sign of the lag adjustment (subtracted when displaying, added when saving) all stay as they are. The `#region` markers and the existing misspelling `obvaza_numberofdepedencies` also stay, because that is a schema attribute name and not a local.

Every use of each renamed variable has to move with it. This includes each `foreach` over `results2.BusinessEntities`, of which there are several in the dependency-display method, plus `query.Criteria = filter2` in the last method. Missing one would usually fail to compile, unless a same-named variable survives in an outer scope, which is one more reason to check scopes carefully.

For verification, a clean build is the main check, since a rename cannot change runtime behaviour. A test should still confirm that the queries built for dependencies and tasks have the same criteria and entity names as before. It should also confirm that a dependency with a non-zero lag produces the same saved `obvaza_taskdate` and the same displayed date. Finally, it should confirm that an empty lag box still stores 0 and leaves the date unshifted.